The DFS connector has three faults. Every synchronous request (ping, open shift, check, Z-report and others) opens a new connection to the server, so a long session piles up connections. Constructing a connector on a thread with a synchronization context, such as a UI thread, can hang for good. A TaxResponse built from a CheckResponse does not carry the response's status, so callers cannot see errors the server reports. The synchronous calls should reuse one connection, the constructor should finish on any thread, and the status should reach callers. Each fix needs a test so it does not come back.

Today createChkClient builds a new SslCredentials and a new Channel on every call, and every synchronous Request* method calls it. The comment on RequestPing says so: each synchronous request opens its own channel. Nothing ever keeps or reuses those channels, so a run of eight requests can leave up to eight connections open to the server. The fix is to store the channel in a field on the connector and create it only the first time, with a null-coalescing assignment. Caching the client would also work, but the channel is what holds the connection, and building a client over it is cheap. I also need to reword the RequestPing comment so it no longer says each request opens its own channel.

The hang comes from the constructor waiting, with a blocking wait, on CreateChkClientAsync. That method awaits a Task.Run without ConfigureAwait(false), so its continuation is posted back to the caller's synchronization context. On a UI thread that context can't run anything while the thread sits blocked in the constructor, so the wait never ends. Making the constructor fully async would change the public way callers create the object. Adding ConfigureAwait(false) to that await lets the continuation run on the thread pool instead, and it changes nothing else. I'll note this in the method's summary.

The third fault is simple. The TaxResponse constructor that takes a CheckResponse copies the sign data, the sign id and the id, but not the status. It should also set requestStatus from checkResponse.Status.

In the tests, the leak is pinned by counting established TCP connections whose remote port is the fixture server's bound port. I read that port in the test constructor, count before DocumentsGetTheServersIds makes its requests, and after the Z-report assert the count has grown by at most one. The limit is "at most one" and not "exactly one" because the count is system-wide, and gRPC probably connects lazily, so the channel the constructor builds may or may not have connected by then. The hang is pinned by a SynchronizationContext subclass whose Post drops the callback, which acts like a blocked UI thread. A background thread installs it, constructs a DFSconnector, and the test asserts Join returns within 20 seconds. The thread is a background thread so a regression fails the test rather than keeping the test host alive.

For the status, a one-line assertion in the async test builds a TaxResponse from a CheckResponse with Status ErrorCheck and checks that requestStatus matches. I use a non-default value so a field that was never copied cannot pass by luck.